The buy-stamina page and the buy-gold page refer to items by bare numbers. These are 3 for stamina, 1 for gold and 38 for the draw-card replacement coin. They also use a vague local called `num` for the remaining purchase count. Anyone reading or changing these pages has to guess what the numbers mean, and one wrong digit would silently break things. Both pages should say which item they mean and what the counter holds. What the player sees must not change.

On the stamina page, the button handler calls OnCilckShowItemInfo with the literal 3. The hint label is built from a local `num`, which is the VIP tier's BuyStaminaCnt minus StaminaBuyCnt. It is shown as "left/total" and turns red when it equals zero. The buy-gold page has the same problems. It has literals 1 and 38 in InitOpenParam, FillInfo and the purchase handler, and its own `num`. The project already has an EItemID enum, so I plan to cast its members (STAMINA, GOLD, DRAWCARDREPLACECOIN) to int at each place. I will not add new constants per page or change OnCilckShowItemInfo's signature. The casts keep the int-based APIs and the m_iBuyItemId field exactly as they are. I still need to check that the enum values really are 3, 1 and 38. If any is off, the item-info popup or the branch selection in the gold page would quietly change.

I am renaming `num` to `buysLeft` and leaving the logic alone. The zero test stays `== 0`, so a negative value, which would come from a stale count after a VIP downgrade, still shows uncoloured. I am not touching that here. Both pages should change together so they stay consistent. A check should confirm that tapping the stamina item still opens the stamina info, and that the gold and draw-card paths still take the right branches. The "x/y" hint should show the same numbers and colour as before.